When a device is marked as an enabled slave in a network group that has no master device, validating its settings throws a null reference error instead of giving an answer. The crash happens whether the interface runs in Chinese or English. Validating a slave in a group without a master should finish without an exception. The existing rules still apply unchanged whenever a master is present: the per-group device limit, and the rule that a slave's StationID must be at least 1 in multi-camera and multi-station modes. A user can then keep editing the group instead of hitting a crash.

The validation runs through a chain of conditions for an enabled slave (this.isUse, this.isSlave, and a flag b1 whose exact meaning is unclear to me). Each condition reads master.CombMode directly, to tell multi-camera mode (多摄像头) from multi-station mode (多站通信). When no master is found for the group, master is null, and the first of these reads throws. So validation fails with an exception rather than a message. The same three checks appear twice, once with Chinese messages and once with English ones, so both branches have the same problem.

The smallest fix is to read the mode as master?.CombMode in all six conditions. A null master then compares unequal to either enum value, and the condition is false. The rest of each condition needs no change. Because && short-circuits, master.ReadNum in slaves.Count >= (master.ReadNum - 1) is only evaluated once the mode comparison has succeeded, and that can only happen with a non-null master. The same holds for master.ReadNum inside the string.Format message. I could add an early return or a separate null guard before the block. Changing only the comparison keeps the edit local and leaves the control flow the same.

With this change, a slave whose master is missing passes over all three checks, including the StationID < 1 rule. Whether that slave should instead be rejected with its own message is a separate question, and this change does not decide it. Other places in this file probably read master fields too, and they still need a look for the same null case. Nearby, the communication code is also being changed to handle bad frames without throwing, and to reset its parser state when a frame header cannot be read.

A test should build an enabled slave in a group with no master, set targetDev to null, and run validation in both languages. It should check that no exception is thrown. A second case with a multi-camera master and ReadNum 4 should check that three slaves are accepted and a fourth new one gets the "full" message. A third case should check that StationID 0 is still rejected in both modes when a master exists.